Hearing instruments can carry a fitting that is protected with a password, but reading such instruments today goes ahead without asking for anything, so anyone can load the protected fitting. When a protected fitting is read, the user should be asked for the password for each instrument. If the user cancels, that instrument's data must not be loaded. If the right password is entered, reading should finish as usual. Without the prompt, the protection has no effect during detection.

Right now the unified detection flow reads the instruments straight away once the user confirms with "buttonReadHi". Nothing in that path looks at whether a protection password is set, so the detection result, including serial numbers, fills in regardless. I want the read step to check a configured protection password and prompt for it before it accepts data from each side. It is probably best to put the check in detection itself rather than when a patient is opened, because the fitting belongs to the instruments and only detection sees both of them.

The prompt needs its own small dialog with a password text box and an OK button. It has to come up once per side, so a binaural read with Side.Both asks twice. Cancelling must leave the side undetected, yet the flow still has to end normally and show the fitting result form rather than hang or throw. A wrong password should probably be handled the same as a cancel. An empty configured password has to mean "no protection", so existing reads behave as before. Since the setting is global, a test that changes it must reset it to empty in a finally block so later tests are not affected.

The test sets the password, creates a client, and saves the NVM to both sides so the instruments hold a protected fitting. Then it reads twice. In the first read it cancels both prompts and asserts that the left serial number stays null. In the second it enters the correct password on both prompts and asserts the left serial number is "L0000001". This pins down the refusal and the recovery in one run.